Many methods declare a local boolean that is always true, under names like `flag`, `TRUE`, `TO_NEW_GAME`, `playOnceInAWhile` or `buffer_playerGame`, and then compare settings and state against it. `SaveOptions` and the animation toggles in the start menu script do this, and so does code across the project. The names suggest a meaning the value never has. One "player game" variable is even used to test `budgetGame` and `bundle`. Readers have to trace each local to learn it is just `true`. These checks should read plainly as tests against true, with no change in behaviour.

In `SaveOptions`, `SetAnimationsForObjects` and `SetAnimationsForObject`, the first line is `bool flag = true;`. Every later condition compares against that local: `mS_.fullscreen == flag`, `mS_.vsync == flag`, `disable == flag`, and so on. In these methods `flag` is only ever read, never assigned again. So each comparison already means "equals true". The indirection gives nothing, and a reader has to stop and confirm it.

The same pattern appears in other scripts, and there the names do real harm. `ambienceSoundScript` calls its constant `playOnceInAWhile`, although the random roll that actually controls how often ambience plays is separate from it. `messeScript` tests `budgetGame` and `bundle` against `buffer_playerGame`. `mainScript` uses `TO_NEW_GAME` and several `TRUE` locals. None of these names describe what the value is, and some suggest a meaning it never has. That is why I want the whole group fixed together and not just this file.

The simplest fix that keeps behaviour obviously identical is to delete each local and write the literal `true` where it was compared. I considered going further and dropping the comparison, for example `if (mS_.fullscreen)` or `if (disable)`. That would read a little cleaner. But the surrounding code consistently spells out the opposite case with `== false`, as in `background == false` in `StartAfterOneFrame` and `veroeffentlicht == false` in the awards list. Keeping `== true` leaves the paired branches symmetrical, and every edit becomes a one-token substitution that is easy to check. There is a second reason. If any of these members were ever a nullable bool, `== true` would still compile and mean the same thing, while a bare condition would not compile.

The main risk is that a method reassigns its local somewhere I do not expect. If it did, swapping in the literal would change the result. I need to confirm for each method that the local is only read. In `SaveOptions` and both `SetAnimationsFor*` methods, every use is a comparison. I still have to make the same check in the other scripts, such as `UpdateBlur` in `mainScript`, where the local is used further down than the opening lines. Array elements like `selGameS_.impGameplay[num]` and `impSound[num]` are compared the same way and need nothing special. After removing each declaration, I will check that the name no longer appears anywhere in that method, so the compiler does not complain about an unknown identifier.

Nothing else in `SaveOptions` should change. It should still set `menuState` to 209 and write each option's PlayerPrefs key as 1 or 0 from the matching `mS_` field. It should still turn off the `Background_MGT` renderer when `background` is true, and only when that object exists. The vsync branch should keep its current mapping to `QualitySettings.vSyncCount`. The animation helpers should still stop `Animation` components, set `deaktiviert` on `rotateScript` and `tvScript`, and clear `emit` on `ParticleEmitter` when `disable` is true. I am deliberately not touching any of that logic.

A useful test would set each option to true, call `SaveOptions`, and check that every key reads 1. It would then set each option to false and check that every key reads 0. It should also check `vSyncCount` in both states. For `SetAnimationsForObject`, I would build a small object with each component type, call it with `true` and then `false`, and check the resulting state in each case. This pins down that nothing changes apart from how the code reads.